The tax import stops handling a client properly when its old code or its new client id contains an apostrophe, for example a code based on a name like O'Brien. The per-client filtering of the in-memory tables then fails. That client's old tax records are not carried over, and rows staged for it earlier are not cleared. I want every client code to be matched exactly, apostrophes included, in all the tax import steps. Such clients should import like any other, and a re-listed client should still end up with one set of rows.

In this import loop, each client from the import log gets its SQL-side staging tables cleared: PM, GI, GID, AP, APD, MT, MTD, BP and BPD. The code sets a DataView.RowFilter of the form clientid='…' with sCodeForSave pasted in, then deletes index 0 until the view is empty. It then filters oleDv_PM and oleDv_BP with CodeNo='…' using sCodeForImport. Later, in the "T" branch of the BP handling, sqlTbl_AP.Select builds the same kind of expression to find an AP row to reuse. In every case the code goes into the quoted literal unchanged.

That is the cause. In DataColumn expression syntax a single quote ends the string literal. A code such as O'Brien gives clientid='O'Brien', which does not parse, so setting the filter or calling Select throws. A comment elsewhere in the tax import says this exception is caught per client, so the client is probably just skipped. Its old records never arrive, and any rows staged for it earlier in the run stay behind. The intended cleanup of a re-listed client, one set of rows and not two, only holds when the filter is valid. The same goes for reusing the first AP row so that ImportRowBP does not get a stale one.

The fix I want is to double every apostrophe before the code goes into the literal, with Replace("'", "''"), at each place a filter or Select is built from sCodeForSave or sCodeForImport. Doubling is the escape the expression parser recognises inside a quoted string. The matched value stays the same, so codes without apostrophes behave exactly as before. I could instead use LINQ or a loop comparing column values directly, which avoids string expressions altogether. That would mean rewriting the delete-from-view pattern the code relies on, and I don't want to disturb that behaviour. I keep the escape inline, matching the existing concatenation style, so each call site stays readable where it is.

For edge cases, only the apostrophe needs escaping inside a single-quoted literal. Characters such as brackets, percent signs or asterisks have no special meaning there under plain equality. A code with several apostrophes gets each one doubled, and an empty code still gives the same empty-literal filter as now. Numeric parts of expressions, such as the EmployerId comparison built from iType in the sister file, are not quoted strings and do not need this treatment.

This pattern repeats across the tax import. The PR, SZ/SA, BP10 and Ded, notes, retuann/retubl/PM, and retuoth steps all build clientid or CodeNo filters the same way, and each needs the same escaping. Comments that say the code is inserted exactly as read, or that a quote breaks the expression, become wrong and should be reworded. I still need to search the rest of the project for other RowFilter or Select calls built from these codes, so none is missed.

A test should run the import with a client whose import code and save code both contain an apostrophe. It should check that the PM and BP rows are imported under the save code. When that client is listed twice in the log, only one set of PM, GI, BP and schedule rows should remain. A "T"-type BP row should update the single AP row for that client and not add a second. A control client without apostrophes should produce exactly the rows it produces today.